The code that strips surrounding quotes from the source and save path fields, and that splits pipe-delimited option strings, gets its delimiter characters by converting one-character strings at runtime. This is roundabout and harder to read than it should be. It should use plain character literals, and behaviour must stay exactly the same.

When txtSource or txtSave starts and ends with a double quote, the current code trims it with System.Convert.ToChar("\""). The option parser splits on System.Convert.ToChar("|"). Each call turns a one-character string into a char at runtime to get a value the compiler could supply directly. The result is the same character, so nothing is broken, but it reads oddly and implies a conversion that has no purpose. I am swapping in the literals '"' and '|', which pass the same char to Trim and Split. Trim still removes every leading and trailing quote, not just one pair, exactly as before.

The StartsWith/EndsWith checks and the IndexOf("|") guard still take string arguments. They behave correctly, so I am leaving them as they are to keep this change narrow. Since the output cannot differ, no new test is really needed. An existing check that a quoted path is unwrapped and that a pipe-delimited list splits into the expected items would confirm it.